The packet builders for brief info (characters, mobs, movers, doors, drops, fields, level changes) and the other message structures write every model field with an explicit cast to its wire width, such as byte for inventory slots, levels and upgrades and ushort for item, mob and skill IDs. The model types are wider than the protocol fields, so a value that does not fit is cut down without any warning and the client gets the wrong data. I want each field to have the exact width the protocol defines, with no hidden narrowing at write time, and the bytes sent must stay exactly as they are today.

Right now the brief-info writers call msg.Write with a cast on almost every model field: (byte)item.InventoryNo, (ushort)item.Item.ID, (byte)item.Upgrades, (byte)character.EmoticonID, (byte)title.ElementNo, (byte)character.Level, (ushort)mob.Mob.ID, (uint)mover.Mover.ID, (ushort)door.Mob.ID, (ushort)drop.ItemInstance.Item.ID, (byte)mob.Level and (ushort)field.Skill.ActiveSkill.ID. The cast decides which NetworkMessage.Write overload runs, so it decides how many bytes go out. It also narrows a wider model value and drops the high bits without any check.

The actual fix is in the model types, which belong in the other files that change along with this one. IDs, inventory slots, levels, upgrade counts, grade, emoticon and title element move to the types the protocol uses. The mover ID is probably uint, because that is the width written today. Once that is done these casts do nothing. I remove them so the writer says plainly "write this field", and the model's type becomes the single place the width is defined. I could keep the casts as extra documentation, but then a later change that widens a model property again would compile cleanly and bring back the quiet truncation. Without the cast, a property that is too wide shows up as a different overload and a different wire size.

That is also the main risk. With no cast, overload resolution depends entirely on the property type. If any one of these properties is still int, the call binds to Write(int) and puts four bytes on the wire where the client expects one or two, and nothing fails to compile. So before I drop a cast I need to check each property's declared type: Item.ID, Mob.ID, Mover.ID, ActiveSkill.ID, InventoryNo, Upgrades, Level, EmoticonID, ElementNo. The conditional expressions need extra care. `door.Mob == null ? ushort.MaxValue : door.Mob.ID` only stays ushort if ID is ushort. `title == null ? (byte)0 : title.ElementNo` only stays byte if ElementNo is byte. If those operand types differ, the result widens to the common type and the size changes without any sign of it.

Some casts stay, and that is on purpose. Handles are still cast to ushort. GuildNo is still cast to uint. Enum values such as MobState, Flag and title.Title.Type are still cast to byte, and the coordinates and the KeepTime clamp are still cast to uint. Those are either separate types or values that really do need converting, and they are outside this cleanup.

The same treatment applies in the item, action, mover, skill and menu structures that write the same IDs and slots, for example WriteItemInfo, WriteShape, WriteCamp, WriteChargedBuff, the skill bash commands and the shop item list. All of them have to move together. Anything that still assigns an int into these properties, such as database loaders, parsers or arithmetic on levels and upgrades, now needs an explicit narrowing there. That code still needs a look, because that is where out-of-range values should be dealt with.

Tests should pin down the exact bytes, not only that the messages build. For one character, one mob, one mover, a door with and without a mob, a drop, a field with and without a skill, and a level-change command, serialize the message and compare the full length and byte sequence against a known layout. That shows every field kept its width, with special attention to the three conditional expressions and the uint mover ID.